Several test names in the TutorialTests class start with labels such as "Job1_", "Job2And3_" and "Job4_". These labels tie the names to some old grouping of work rather than to what each test checks, and they make the test list harder to read. Each test name should describe only the behaviour it checks, with the job labels gone.

Right now TutorialTests has methods like Job1_TheTimingRaisedTenSecondsInShowsItsGroup, Job1_AUnitsEventShowsTheFirstDriveOfItsConfigId (a Theory over the BattleEventType / event-name pairs), Job2And3_StepsMarkTalkHandleAndAdvanceOnTheRightTouch and Job4_TheJumpButtonWinsAtTimeScaleOne. The part after the prefix already states the behaviour in full. The prefix only records which job a test came from, and readers can't make sense of it without outside context. So I drop the prefix and keep the descriptive part word for word, rather than reworking the names. That keeps the change small and the names still make sense on their own.

Only the names change. The bodies, the [Fact] and [Theory] attributes and the InlineData rows stay as they are, so the tests cover exactly the same behaviour. The new names don't clash with each other. No other files change alongside this one, but any that filter tests or refer to these names in text probably need the same prefix dropped, so I still need to search the project for "Job1_", "Job2And3_" and "Job4_". No new test is needed. The point is that the renamed tests are still found by the runner and still pass.